In the text editor on Mono, styles do not build up as they should. When I double-click a word and press Bold and then Italic, the editor reads the style from the text before the word, so Italic drops the bold. A selection that spans several fonts is also treated as if it had one font, and its mixed styles get flattened. Text that has been formatted one character at a time can come back from the editor without its font or colour. On Mono, the editor should read the selection's font and keep formatting the same way it does on Windows.

The editor gets its font from box.SelectionFont in two places: when it sets the Bold and Italic buttons, and in ChangeSelectionFont. On Mono that property has two faults. It takes the selection's length from the last SelectionLength that was set, not from a selection made with the mouse or the keys. It also compares fonts only on the first line. So a double-clicked word reports the font of the text before it, and a selection with mixed fonts still reports one font. ChangeSelectionFont then applies that single font to the whole selection and never reaches its per-character branch. I want a helper that returns box.SelectionFont on Windows. On Mono it should walk the document itself, using the private "document" field of TextBoxBase and CharIndexToLineTag, and compare the tag font of each character. It returns Nothing as soon as two fonts differ. For an empty selection it uses the character before the caret, clamped at 0, to match Windows. Both the button update and ChangeSelectionFont should call it.

The second problem is runs. Mono's box keeps every LineTag that a format change creates, including empty ones, and the Windows box does not do this. The per-character loop in ChangeSelectionFont leaves runs of one character in the scratch box. When that RTF is written and read back, Mono's reader drops the font and colour of those runs. I will merge runs before the RTF is taken. For each line from 1 to Lines, I get the line's "tags", remove any next tag of length zero and fix its Previous link, and otherwise call Combine on the next tag. I only move forward when Combine refuses. That way one tag can absorb several neighbours in a row. I call this on the scratch box before SelectedRtf, and in CopiedRtf before GetRtf on Mono. The Windows path of CopiedRtf still returns target.Rtf.

All of this is reflection on Mono internals, so it depends on the field and method names staying the same. Both helpers return early when not IsMono, which leaves Windows untouched. An edge case is the first tag of a line being empty. The loop only removes empty tags that come after it, and I accept that.

A test should double-click "area" by sending the mouse handlers, and check the SelectedText. It should then apply bold and italic, change the face and size of one word, italicise the whole text, underline a span, and assert the style of each piece after OK. The global font test should also check that a changed face reaches a bold word inside a paragraph.